In the Bonus music screen, each of the six track download buttons should save its own track. Because the placeholder audio files are identical, nothing currently shows whether Track1Download through Track6Download each hand the file browser the right source file. A wrong mapping, such as every button saving the same track, would go unnoticed. Players expect the button beside a track to give them that track.

The six placeholder tracks, track_01.ogg through track_06.ogg in StreamingAssets/Audio, have the same contents. Any check that only reads the saved file therefore cannot tell one track from another. The wiring from each download button to its file probably still needs a look to confirm. It may index from zero or one, or all buttons may share one handler. The most direct way to pin it down is a test. The test writes each track's own name into its file and points the save dialog at a fixed path through FILEBROWSER_SAVE_PATH. It opens Bonus, then Music, clicks each TrackNDownload in turn, and asserts that the saved file holds "track_0N".

The test changes shared asset files, so cleanup matters. A finally block clears the environment variable, deletes the saved copy and writes the six tracks back as empty files. This assumes the placeholders really are empty, which I should check before relying on it. A fresh profile comes first so the Bonus screen is reachable. The file browser itself probably has to honour that environment variable, and that part needs a look too.